AchievementService has roundabout code that is hard to read. ReadAll copies loaded assets into an array and then into a list one by one. GetUnlockedAchievements compares isUnlocked to a temporary true variable inside an odd lambda. Simplify both without changing behaviour, to match the cleanup under way elsewhere.

Right now ReadAll calls Resources.LoadAll on the path for type Achievement and casts the results. It then builds an array with ToArray and copies each element into a fresh list in a foreach loop, before sorting by id through Achievement.CompareTo. The intermediate array and the manual loop add nothing, because ToList produces the same list in the same order. The sort still runs afterward. The file already uses Cast, so LINQ is probably imported and ToList needs no new using. GetUnlockedAchievements uses FindAll with a lambda that declares a local set to true and compares isUnlocked against it. For a bool field, that is the same as returning isUnlocked directly.

Both rewrites should keep behaviour identical. ReadAll still returns a fresh mutable sorted list, empty when nothing is found. FindAll still returns a new list, empty when nothing is unlocked. The Facebook classes get the same kind of tidy-up: collection initializers and clearer names than _pass. A test should check that ReadAll's output stays ordered by id and that only unlocked achievements come back.